The shop tab handler in MainMenu takes its parameter as a bare `num`. That says nothing about what the value means, even though it is both the button index and the shop panel to open. The parameter should be named for what it represents, and behaviour must stay exactly the same.

Right now `ShopButtons(int num)` turns every entry in `UIMenu.instance.shopButtons` back to interactable. It then disables the button at `num` and calls `UIMenu.OpenShop((UIMenu.ShopPanel)num)`. The doc comment already warns that the value does two jobs, so the button order has to match the enum order. A generic name like `num` hides that. I'll rename it to `shop` and update the comment so it refers to the new name. That fits the same kind of cleanup elsewhere, such as renaming `num` to `league` in `NumberLeagueAlliance`.

A rename doesn't change the method's logic. The one thing I want to check is whether the method is wired as a Unity button OnClick callback. It probably is. Those bindings store the method name and the argument value, not the parameter name, so the rename shouldn't break them, but it's worth a quick look in the inspector. A test only needs to confirm that clicking each shop button still opens its matching panel and disables that same button.